After the user enters or cancels input in one of the panel's edit flows, the organizer reappears but the panel stays hidden. The panel needs to show again along with the organizer. Separately, disposing the control can fail when the grid helper was never created.

In the two input flows, the panel hides itself while the user types, then restores the organizer if bShowOrganizer is set. Nothing ever sets Visible back to true, and the existing comment says outright that the panel stays hidden. So after any edit or cancel the panel has vanished and there is no way back. I'll set this.Visible = true right before the organizer-restore check in both flows, so it runs whether the user confirmed or cancelled, and correct the comment. I'm placing it in the common path before bShowOrganizer, not inside that branch, because the panel must come back even when the organizer wasn't showing.

In Dispose, handlers are detached from gridHelper whenever we're outside design mode. That assumes BaseInitialize always ran and created it. If the control is disposed before initialization, gridHelper is null and the detach throws. Adding a null check keeps the design-mode mirror and handles that case. Tests should confirm the panel is visible after both confirm and cancel, with and without the organizer showing, and that disposing an uninitialized instance doesn't throw.